Every call to EventCenter.Instance.SendEvent currently has to cast its enum event ID to int by hand, for example (int)HallEventType.FriendTableSynInvite. The casts are noisy and easy to get wrong. Callers across the codebase should be able to pass the enum value directly, and the same events should still be delivered to the same listeners.

In this file, both the code above UpdateState and UpdateState itself broadcast FriendTableSynInvite with a 1 or 0 argument that follows showInvite. Each call casts the HallEventType member to int first. The same pattern appears with many unrelated enums elsewhere, such as EventIDETP, EVENT_TYPE, TableEvent, GameEvent and EventCenter.EventEnum. Sometimes there is an argument and sometimes there is none. The casts only exist because SendEvent takes an int ID. I want EventCenter to accept an enum and convert it to the integer key itself, probably through an overload or a generic constrained to Enum. That way every caller gets cleaner in one sweep, instead of each one keeping a helper or a cast.

Within this file, the only change to make is dropping the cast at both call sites. The argument stays the same. The risk is in the conversion inside EventCenter. It has to produce exactly the value the old cast produced, so that listeners registered with int keys still match. Enums from different types that share underlying values must keep behaving as before. Overload resolution for calls with no argument and for calls that pass an int or bool argument also needs a look. A test should send FriendTableSynInvite both ways and assert that a listener receives 1 or 0 identically.